The test handlers in the workflow handler tests each write a hand-typed word into the run's "log" list. BeforeHandler writes "before", AfterHandler writes "after" and ConfiguredHandler writes "configured". Each class repeats the same body, and the word only loosely matches the class that wrote it. I want each handler's log entry to be exactly its class name, so assertions clearly show which handler ran and in what order. I also want the duplicated logging code gone.

BeforeHandler, AfterHandler and ConfiguredHandler each derive from HandlerExecutor and override DoExecute the same way: fetch the List<string> under "log" via GetT and add a literal. The only difference between them is the literal, and that is a hand-maintained mirror of the class name. I plan to put the logging into one base class that derives from HandlerExecutor and adds GetType().Name. The three handlers then become empty subclasses of it. Because GetType() resolves at runtime to the concrete subclass, each entry comes out as "BeforeHandler", "AfterHandler" or "ConfiguredHandler" with no per-class override. I am not doing this with a constructor parameter or an abstract name property, because those would bring back the duplicated literal. VetoHandler does something different, so it stays on HandlerExecutor directly.

The expectations in the tests have to change to match. The ordering test becomes BeforeHandler, action, AfterHandler. The configured test becomes action, AfterHandler, ConfiguredHandler, with its checks on WorkflowConfig's Message settings left as they are. The "action" entry is probably written by TestAction itself, so it keeps its literal. I still need to check whether any other test in the file asserts "before", "after" or "configured", or depends on these handlers' exact type. If any such test exists, it should be updated to the class names too. The tests should pin down both the order and the exact type names.